The card-issuing code packs the current date and time into a number before converting it to hex for the room-password slot. In both places where this happens, the local variable holding that packed value is called `DEC_to_Back`. The name reads like a conversion routine, sits confusingly next to the `DEC_to_HEX` helper, and says nothing about what the value is. Maintainers reading or changing the time-packing logic have to work that out from the arithmetic. I want the variable renamed to describe its contents, with the encoding behaviour left exactly as it is.

Two card-writing paths in this file compute the same packed time value. Each takes the current minute divided by 4 and adds the hour times 16, the day times 512, the month times 16384, and `(y - 8) % 1000 % 63` times 262144. The sum is rounded to an `int`, passed by reference into `DEC_to_HEX`, and the resulting string goes into `strData` before `KeyCard` is called. The comment above the first occurrence explains the layout and gives a worked example. The variable itself, though, is named `DEC_to_Back`, which looks like a function name and suggests a conversion "back" that never happens. The value is simply the packed time, so I'll call it `packedTime` in both places.

I considered going further, since the two blocks are near-duplicates. I could pull the packing into a small helper that returns the hex string, or drop the explicit local by changing how `DEC_to_HEX` is called. But `DEC_to_HEX` takes its argument by `ref`, so a named local is still needed at each call site. Changing that signature or extracting a helper would touch more code than this naming problem justifies, and it would make the change harder to review as behaviour-neutral. So I'm keeping it to a rename in both blocks, leaving the expression, the rounding, the cast and the `ref` call untouched.

The edge cases are about not changing anything by accident. The expression must stay character-for-character the same. That includes the integer division of the minute by 4, the mix of `d`-suffixed double literals with the integer modulo on the year, and the `Math.Round` before the cast. Both occurrences must be renamed consistently, each within its own block. The name is local to those blocks, so nothing else in the project should refer to it, but a quick search for `DEC_to_Back` is worth doing to confirm.

For testing, what matters is that the hex string handed to `KeyCard` is identical for a given moment. The computation reads `DateAndTime.Now` directly, so a unit test can't easily pin it without a clock seam. The practical check is that the project compiles and that the expression is unchanged. If a clock abstraction is ever introduced, a good test would feed it the comment's example, 2024-03-15 10:37, and expect `0x40DEA9`.